When the item cut-in animation finishes, the object just destroys itself and tells nobody. Other parts of the game need to know exactly when the cut-in ends, for example to resume or trigger follow-up behaviour. The end should be observable, and it should be reported once per animation.

Right now `ItemCutInAnime.EndAnimation` only calls `Destroy(gameObject)`. The only way to learn that the cut-in is over is to poll for the object until it disappears. The panel test already does that: it asserts that `Find<ItemCutInAnime>()` is null after waiting. I want listeners to subscribe to an end event instead, so I raise `OnEndAnime` in `EndAnimation` just before the destroy. Firing it before `Destroy` means subscribers still see a live object while they react.

An edge case is an event with no subscribers. Calling it bare would throw if nothing is attached, so that needs a look, probably by giving the event an empty default handler. In the test I subscribe as soon as the anime appears and count calls. After the sprite sequence (item_1, item_2, item_3, item_1) and the destruction, I check the count is exactly 1. That pins down that the event fires, and fires only once.